Every perimeter and arrangement strategy interprets an edge's direction through its own set of direction values: Left/Right, X/MX, Top/Bottom, X_Positive/X_Negative, Up/Down, and the long Negative_from_MinX_to_MaxX-style names in the corner strategy. The same physical side therefore has to be spelled differently depending on which selector reads it, which makes mistakes easy. Edge directions should use one sign-based positive/negative convention across all selectors. Corner columns should pick their corner under that same convention that single-edge columns use for their side.

The corner strategy now picks between CreatePerimeter_CornerTopLeft, TopRight, BottomLeft and BottomRight by comparing EdgeX.Direction against Negative_from_MinX_to_MaxX or Positive_from_MinX_to_MaxX, and EdgeY.Direction against Negative_from_MaxY_to_MinY or Positive_from_MaxY_to_MinY. Each name packs a sign together with a range description, and it is unclear how they relate to the values the single-edge strategies use. Those strategies use several different pairs: Left/Right, X/MX, Top/Bottom, X_Positive/X_Negative, Up/Down. One caller cannot describe a side once and expect every selector to agree.

I am settling on a plain Positive/Negative pair. The sibling edge selectors map EdgeX Positive to top, EdgeX Negative to bottom, EdgeY Negative to left and EdgeY Positive to right. So the corners follow from combining the two. TopLeft is X Positive with Y Negative, TopRight is X Positive with Y Positive, BottomLeft is X Negative with Y Negative, and BottomRight is X Negative with Y Positive. Under the old names the top corners were guarded by a Negative-prefixed X value, so I am not carrying the old prefixes over word for word. I derive the mapping from the shared convention so a corner always agrees with its two edges. The null checks on EdgeX and EdgeY stay as they are.

The enum definition and every place that assigns a Direction probably need updating too, along with the other strategies and the arrangement code. Tests should pin all four corner mappings and check that a missing EdgeX or EdgeY still skips the corner branches. A further check should confirm that each corner's X and Y directions pick the matching top/bottom and left/right sides in the single-edge selectors.